Starting the server a second time leaves the first start's log file open, so the process holds two handles to the same trace file. Cancelling at the port dialog can also leave a communication port open. After a restart there should be one open log handle, and a cancelled start should leave no port open.

Each time StartServerAsyncInternal runs, it builds a configuration and assigns a new Serilog logger to Log.Logger, writing to configuration.TraceConfiguration.OutputFilePath. The previous logger is never disposed, so its file sink probably keeps its handle open. After a stop and a new start, the same trace file is then held twice. I could keep a reference to the old logger and dispose it, but calling Log.CloseAndFlush() just before the reassignment is simpler. It flushes and releases whatever the static logger currently holds, and on the first start it has nothing to close. Separately, when the port dialog returns an empty value, the start command simply returns. Any connection CheckCommunicationChannels may have opened is left behind, so on that path I will call _modbusService.CloseConnections() before returning.

The tests should pin down both behaviours. For logging, start, stop and start again, then check /proc/self/fd to assert that exactly one descriptor points at CytaVoLog.txt. For the port, close the dialog without confirming, then check that a later start still succeeds.